In Find_OptimizeDiluteFrom, the local variable that holds a dilute cell's machine number is called iPos, which suggests a position. This misleads anyone reading the matching logic. It needs a name that says what it holds, and behaviour must stay exactly as it is.

Find_OptimizeDiluteFrom takes a machine string such as "M1" and works out iMachineNo from it. It then walks struAllAutoScanDiluteCell. For each cell whose fTargetWt falls within struDiluteRange.iFrom to iTo, it reads the cell's iMachine into iPos. It returns that line if the value equals iMachineNo or equals 64. The trouble is only the name: iPos is a machine number, not a position. Someone reading the comparison against 64 could easily take it for a slot index. I'm renaming it to iCellMachine so it matches the field it is read from and pairs clearly with iMachineNo.

This is a pure rename. The declaration, the assignment and both comparisons change together, and no other logic is touched. The magic 64 is probably a wildcard machine value, but I'm leaving it and its meaning unchanged. Existing tests for this lookup, if any, should pass unchanged. Any test worth keeping should check that an exact machine match, a 64 entry, and an out-of-range weight behave as before.